The expression evaluator gives wrong answers for ordinary input. Chains of subtraction or division group from the right, so "8-3+2" and "8-3-2" come out wrong. COSEC, SEC and COT return hyperbolic values instead of the reciprocals of sine, cosine and tangent. A square root is recorded but its value is never taken. A number written directly before a variable, such as "2X", is not read as multiplication.

Users see these results and the printed working steps, so they need correct values. They should be able to write 8-3+2, 8/4*2, SEC(...), √9 and 2X and get the usual textbook results.

The evaluator compares the pending operator with the incoming one by their positions in sOrder, where a lower index binds tighter. CheckExpressionOrderSmaller reduces the top of the stack only when A < B. For two operators at the same index it never reduces, so "8-3-2" becomes 8-(3-2) and "8/2/2" becomes 8/(2/2). The order also puts "+" before "-". In "8-3+2", the pending "-" therefore has the higher index and waits, which yields 8-(3+2). "/" already sits before "*", so "8/4*2" works. The reverse pair, "*" then "/", gives a right-grouped result that happens to equal the left-grouped one.

I want to keep the index-based scheme and not bring in a separate associativity table. It is used throughout the class, and the fix fits in it. I swap "-" and "+" so that a pending "-" is reduced before an incoming "+". I also extend the test to reduce when A == B and the incoming operator is one of + - * /. I keep that equality rule to those four on purpose. "^" should keep grouping from the right, so 2^3^2 stays 2^9, and "√" and the named functions should not change how they reduce. "+" followed by "-" still does not reduce, but x+(y-z) equals (x+y)-z, so that is harmless. I update the summary comments on sOrder and on CheckExpressionOrderSmaller to match, because they currently describe the old behaviour.

In the function switch, COSEC and SEC both call Math.Cosh and COT calls Math.Tanh. The comment there even says they map to hyperbolic functions, which is simply the wrong mathematics. I replace them with 1/Math.Sin, 1/Math.Cos and 1/Math.Tan of the argument times mult, so the angle-mode scaling stays as it is. One edge case is COT at zero, or SEC at a right angle. Dividing a double by zero gives infinity rather than throwing, and I leave it at that for now. The step strings keep their labels.

For "√", SolveExpression only pushes a cSqrtInfo_ into SqrtPower and pops the symbol, so the operand passes through unchanged. I will take Math.Sqrt of the top operand there and still record the entry. I still need to check whatever reads SqrtPower later. If anything there applies a root or an exponent, the result would be rooted twice and that code must change too.

For implicit multiplication, the tokenizer handles digits with IsNumeric. When a letter, either upper or lower case, arrives while a number is still open, I flush the number with AddNumericValue and append "*" before handling the letter. This makes "2X" with X=3 read as 2*3. As a side effect a digit directly before a function name, such as "2SIN(...)", also becomes a product. That is the conventional reading, and it is worth keeping in mind. The related changes elsewhere reset cAddString at the start of each solver, so the step text from a previous call does not leak into the next one.

Tests should pin these down. 2+3*4 must still give 14. 8/4*2 should give 4, 8-3+2 should give 7, 8-3-2 should give 3, and 8/2/2 should give 2. 2^3^2 should still give 512. √9 should give 3. SEC(0) should give 1, and COSEC and COT at a convenient angle should match the reciprocals in both angle modes. 2X with X=3 should give 6, and a plain multi-digit or decimal number with no letter after it should not be affected.